Warranty activation with the device-protection provider fails silently when the caller runs it inside a database transaction. The credential lookup and the order update run on the same connection but outside the caller's transaction. Any error is swallowed, so no order is activated and nothing is reported. Separately, quoting with registration enabled can crash when the provider's search response has no order object. Activation should work inside the caller's transaction, so its reads and writes commit or roll back with the sale. Quoting should treat a missing order as "no existing order".

The activation routine receives both Conn and Tran. It pulls Serial, idPedido and Item from each guarantee row, then calls RetornaCredenciais(Conn, ...) and later the activation that runs an UPDATE. The comment says those commands use Conn directly, not Tran. With SqlClient, a command on a connection that has a pending local transaction must have its Transaction set, or it throws. The surrounding catch is empty, so the throw just ends activation with no trace. Even without a throw, the update would sit outside the sale's transaction. The same gap probably affects the lookup that returns PitziOrderCreate, since it is built the same way.

The clean fix looks like passing Tran down through every signature. But RetornaCredenciais and the order lookups are probably also called from paths that have no transaction, and threading a parameter through all of them means a wider edit. I'll keep the signatures and add a [ThreadStatic] SqlTransaction field instead. The activation loop sets it to Tran just before the credential lookup, and a finally block resets it to null. Each of the three commands sets command.Transaction to that field. When the field is null, that matches what these commands do today, so other callers keep their current behaviour. Being thread-static, one request's transaction can't leak into another thread's commands. This relies on the calls staying synchronous on the same thread, which they appear to be. The finally runs even though the catch swallows errors, so a failed activation can't leave a stale transaction behind. I should still check whether any other command on Conn inside the loop needs the same treatment.

In the quote path, the existing comment already says IsOk only checks that value is non-null, so order can be null. The condition then reads order.active and throws. Adding order != null before that lets a body without an order fall through to a fresh quote.

Tests should cover three things. First, activation inside an open transaction finds the credentials, runs the update, and rolls back with that transaction. Second, calling the lookups with no active transaction still works. Third, after activation the field is null again, including when an exception was swallowed. For quoting, a search response with no order object should produce a normal new quote instead of an exception.